Looking up a drug by a scanned bar code gives wrong results. The manufacturer expiry date does not come out as an MM/dd/yyyy date. When one application identifier's data is followed by another code, that next code is missed. Scans should parse every field and report dates correctly.

In the Mfg. Exp branch I roll datDateTest to the last day of its month. I then pass datDateTest.ToString into Format with "MM/dd/yyyy". Format is then working on a string, not a Date, so it does not apply the date pattern as intended. The date should go to Format as a Date. Switching to a culture-specific parse and rebuild would be more fragile than passing the Date itself.

In the fixed-length branch I move intIndex past the code and then add the full MaxChar. The enclosing loop's Next then adds one more. That drops the first character of whatever follows, so the next code never matches. I will stop on the field's last character and let the Next step past it. That seems simpler than rewriting the loop as a While. This branch also never sets blnFound, which the later code probably relies on to know a code was matched. I need to check how that flag is read.

A test should scan a value holding two codes back to back and expect both fields. It should also check that the Mfg. Exp text is the month's last day in MM/dd/yyyy form.